The AR stage tests put the AR scene together by hand: the session, the XR origin with its plane, occlusion and raycast managers, the camera and the stage. That copy can drift from the scene the player actually runs, so the tests may pass on a scene nobody ships. The player test also finds the runner by walking up from the test output to a stubs folder and a fixed Debug/net10.0 path. That breaks under other configurations or layouts. The tests should run the player's own AR scene and the runner that sits beside the tests, and wait for output without blocking.

Today the Scene helper in ArStageTests rebuilds the AR scene piece by piece. It resets World, marks the application as the editor, and creates an "AR Session" with an ARSession. It creates an inactive "XR Origin" carrying ARPlaneManager, AROcclusionManager and an ARRaycastManager. It parents an "AR Camera" under it at a fixed pose with Camera and ARCameraBackground, and adds an "AR Stage" whose arRoot and raycasts it wires up. It then waits until "Layout anchor" exists and returns the ArStage. That is a second definition of the scene, and the player keeps its own. Any change to the real one, such as another manager, a different camera pose or different wiring, leaves the tests exercising something stale.

I want the runner to own scene construction and the tests to call it. So Scene calls Runner.ArScene with ArStage's assembly, the same entry the player probably uses, and it still waits for the layout anchor. I considered keeping the hand-built scene and adding a check that it matches the player's. That would still keep two copies. Scene stops returning the stage. Tests already reach things by name, as the Stage property does with "Layout stage", so any caller that used the returned ArStage has to find it through GameObject.Find or similar. I still need to check the tests further down the file for that.

For the player test, the root walk looks for a "stubs" directory above AppContext.BaseDirectory and then hardcodes bin/Debug/net10.0/Runner.dll. That ties the test to the Debug configuration and to that layout. If the test project references the runner project, Runner.dll lands in the test output directory, so the path becomes AppContext.BaseDirectory plus Runner.dll. The project file, which is not in this file, needs that reference. The same reference is also what makes Runner.ArScene callable from the tests. Runner.ArScene itself has to exist in the runner and build the scene the way the player does.

The test also blocked on output.Result twice. I make the method async and await the output task once after WaitForExit. Then both "playing the recorded demo" and "quit" are checked against the same text, with no sync-over-async blocking inside xunit. The rest stays as it is: the closed port from a disposed FakeSim, the XDG_DATA_HOME redirect, the 640x480 size read from the PNG header bytes, and the dark-pixel check for night.

The tests should pin down that the scene the player builds reaches a placed layout anchor under the reset World. They should also check that the shipped runner, launched from beside the tests, still writes a night shot of the requested size and reports quitting.